Some helpers in the shared utility class misbehave when several threads use them. The ID getters can hand two callers the same number, and PrintBug can queue one caller's message twice while dropping another's. Separately, reading Oracle TNS aliases fails on entries written without a space before the equals sign, such as "DEV=(DESCRIPTION=...)". The reader can also leave tnsnames.ora open if something goes wrong partway through. The wanted outcome: every ID caller gets a distinct value, each logged exception is queued exactly once, and all alias styles are listed with the file always released.

Each ID getter updates a shared static field inside a guarded block. SuccessSqlExcuteId, NoSuccessID, SingleSqlObjCount, ErrorSqlExcuteId and ServerDataId all follow this pattern: the field is advanced, or reset to 0 in the else branch. The method then returns the field after the block has closed. That read happens outside the guard, so another thread can advance the field before the first caller reads it. Both callers then return the same, later value, and the number in between is never handed out. The fix is to return from inside the guarded block. The value a caller gets is then exactly the one its own update produced. I prefer this to copying the field into a local first, because returning inside the block needs no new variable and reads the same in all five getters. The reset-to-0 path must keep working. An existing test already sets ServerDataId to ulong.MaxValue and expects 0 back, so that should still pass.

PrintBug has the same fault. It builds the text into the static PrintString before taking errorObj, then enqueues PrintString under the lock. Two concurrent callers can overwrite each other's text before either enqueues. One message then lands in ErrorList twice and the other is lost. I will move the whole build, including the branch for a null StackTrace, inside the lock, so the write and the enqueue happen together. Queueing stays as it is, and the timer still drains one entry per tick.

In the TNS reader, the alias is currently taken with Substring(0, IndexOf(' ')). On a line like "DEV=(DESCRIPTION=...)" there is no space, so IndexOf returns -1 and Substring throws. That probably sends the method into its error path, and the whole list is lost rather than just the one entry. I will split the trimmed line on both space and '=' and take the first piece. "ORCL =" and "TEST = (...)" still give ORCL and TEST, and "DEV=(...)" gives DEV. The first-character check between 'A' and 'z' stays unchanged, so comment lines starting with '#' and descriptor lines starting with '(' or ')' are still skipped.

The StreamReader is also only closed after the loop finishes normally. An exception while reading leaves the handle open until finalization. Wrapping it in a using block releases the file on every path. I will keep the explicit Close inside the block; it is harmless alongside the dispose.

For tests, the ID test should run many calls in parallel against GetErrorDataId and GetServerDataId, collect the results in a concurrent collection, and assert that the count equals the distinct count. The TNS test should add a "DEV=(...)" entry to the temporary tnsnames.ora and expect ORCL, TEST and DEV in that order. It should also still expect null once ORACLE_HOME is removed.